The inventory import wizard matches each row's vendor against existing vendors by the wrong field. Vendors that already exist are not recognised, so the import may attach the wrong vendor or add duplicate vendors. Rows naming an existing vendor's company should resolve to that vendor.

In both places where the wizard resolves a row's vendor, the `predicateVendor` delegate compares `vend.Name` with `vData.Vendor` and then runs `mVendor.Find`. The vendor text in the import data is probably a company name, not a contact name, so the comparison seldom hits. In the second spot, a miss leads into the `addVendor` path. That path probably creates a new vendor even though one with the same company already exists. The fix is to compare against `vend.Company` in both predicates. That keeps the current lookup flow and only changes the key.

Matching stays exact and case-sensitive, which still needs a look. So do blank company values, and two vendors that share a company, where `Find` returns the first one. A test should import rows whose vendor equals an existing vendor's company. It should check that the row links to that vendor and that no extra vendor is created.